The file log listener still offers a "one file for all time" mode. In that mode the log keeps growing and is never cleaned up, because old files are removed only in day mode. Nobody should run it that way. The listener should always write one file per day and always delete files older than the keep span. Code that asks for the single-file mode should stop compiling rather than fall back to it quietly. While touching this class, bring its private fields and member access in line with the style already used elsewhere in the library: underscore-prefixed fields and no `this.` qualifiers.

Today `Write` builds the target path from `Split`. With `SplitType.Day` it appends an underscore and the date in `yyyyMMdd` form to `BaseFileName`. Otherwise it writes to a plain `BaseFileName.log`. When the path differs from `currentPath`, it creates the folder, remembers the path and calls `DeleteOldFiles`. That method returns straight away unless the split is by day. So in the `None` mode nothing is ever deleted, and a single file grows forever. That mode is the whole reason the keep-span promise in the class summary is conditional.

The tempting minimal fix is to keep `None` and add size-based cleanup for it. That adds a second retention policy nobody asked for. I'd rather remove `None` from the enum entirely. Day splitting becomes the only path, the branch in `Write` and the early return in `DeleteOldFiles` go away, and the summary can state plainly that each day gets its own file. Removing the member instead of marking it obsolete means any caller still passing `SplitType.None` breaks at compile time, which is what we want. `Day` becomes the only member and therefore the enum's zero value. If the `Split` property had been left at its default, it now means day splitting. I still need to check how `Split` is declared and whether anything reads it after this. It probably stays only so existing callers compile.

Edge cases need care. An existing plain `BaseFileName.log` left over from the old mode does not match the `_*.log` search pattern, so it is never deleted. Someone may have to clean it up by hand once. Files that match the pattern but whose suffix doesn't parse as `yyyyMMdd` are skipped by `TryParseExact`, which is still right. The cutoff is `today.AddDays(-KeepSpan)`, and only files whose date is strictly earlier are removed, so a file exactly `KeepSpan` days old survives. The lock, the per-line timestamp and the `lineStart` tracking keep the same logic.

Beyond the enum, I'll rename `sync`, `currentPath` and `lineStart` to `_sync`, `_currentPath` and `_lineStart`, and drop the `this.` qualifiers throughout. That matches the same cleanup going into the numeric text box, where `accepted` becomes `_accepted`. The rest of the project should be searched for `SplitType.None` and for any configuration or settings that name it by string, since those would now fail to bind.

A test should pin down several behaviours. The file name must always be `BaseFileName_yyyyMMdd.log`. When a new day's file starts, files dated before the cutoff are deleted, while the file at exactly the cutoff and files with unparseable suffixes are kept. A plain `BaseFileName.log` must be left alone. A `Write` without a trailing newline followed by `WriteLine` must put only one timestamp on that line.